A hero who has no guild cannot find one and join it. The guild panel offers to create or find a guild, but its buttons do nothing. The find button, the recommended and friends buttons on the find panel, and the back buttons on the guild sub-panels never react to a tap. Players should be able to open the find flow, browse the recommended guilds that have room, and join one as a member. An end-to-end test should guard that path.

The guild panels keep their callbacks in their constructors. The preview panel stores find and create, the find panel stores recommend, friend and back, and the other sub-panels store back. But the base constructor builds the layout from the loaded file first. By the time the callbacks are stored, the buttons already exist and were wired with nothing. So every tap on find, create, recommended, friends or back goes nowhere. It looks like the whole join-a-guild path is dead for a hero without a guild.

The fix I'm going with is this. Right after each callback is stored in the constructor, I hand it to the button if the button already exists, with a null check in case the layout lacks it. The other choice is to move the wiring to a later hook or reorder the base constructor. That would touch shared code for every panel. Setting the callback at the point where it becomes known is local and plain. Any skin-part handling that still runs later can keep its own wiring as it is. The preview's buttons take a second argument, so I pass null there to match their signature.

For the test, I seed a guild owned by Bob (grade 2) with room to spare. Then I drive the client through the steps: open the guild panel, tap find, then recommended guilds. I wait for the search request, tap the first row's join button, and expect the joined reply. The test should pin down that the last guild update gives the hero grade 0, that the client reports isJoin=1, and that no errors were logged.